The settings window's tab control and its six pages have generic designer names: tabControlEx1 and tabPage1 through tabPage6. Their numbering does not follow the order the pages are handled in the tab-selection code, where tabPage5 sits between tabPage2 and tabPage3. Anyone reading the selection logic or writing a UI test has to look up which number means Picture, Marker, Audio, Function, Waveform or System. The tab control and pages should have names that say what each page is. Tests find controls by name, so they need to use the new names. Behaviour must not change.

Right now the designer declares a TabControlEx field called tabControlEx1 and six TabPage fields, tabPage1 to tabPage6. The selection handler, tabControl_Selected, compares tabControlEx1.SelectedTab with each page in turn and sets atab_Fn: 0x0F for tabPage1, 0x10 for tabPage2, 0x11 for tabPage5, 0x12 for tabPage3, 0x13 for tabPage4 and 0x14 for tabPage6. The tests choose pages by string, for example fx.Show("tabPage1") or SetAndReadBack("tabPage6", "System_MouseUp", ...). From those calls I can tell page 1 is Picture, 2 is Marker, 3 is Function, 4 is Waveform, 5 is Audio and 6 is System. Nothing in the names themselves says so, and the out-of-order audio page makes the handler easy to misread.

I'll rename each page by its role: tabPage_picture, tabPage_marker, tabPage_audio, tabPage_function, tabPage_waveform and tabPage_system. These match the prefix_role style the form already uses, such as groupBox_ct, rbtn_cmon and trb_volume. The control becomes tabControl, which lines up with the existing handler name tabControl_Selected. I considered reordering the pages so the numbers match the function codes, but that would change the tab order users see, and the numbers would still mean nothing. Renaming only the identifiers is smaller and keeps the layout.

A WinForms rename touches more than the field declarations. The field declarations and the construction in InitializeComponent must change together. The rest of InitializeComponent also needs a look, because it probably sets each page's Name string, adds the pages to the control's TabPages, and adds the group boxes to each page's Controls. The tests look controls up by name, so the Name property has to change as well, not just the field. If the form is localizable, any .resx keys tied to the old names need checking too. After that I'll search the whole solution for tabControlEx1 and tabPageN in code-behind, handlers and test fixtures.

The tests should only need their string arguments updated. Each SetAndReadBack call and each fx.Show or fx.SelectTab call should name the new page, still paired with the same handler and function code: Picture with 0x0F, Marker with 0x10, Function with 0x12, Waveform with 0x13, Audio with 0x11 and System with 0x14. If they pass unchanged apart from the names, the selection-to-atab_Fn mapping is unchanged. A name lookup that fails would show up clearly, because Show or Get would not find the control.